The home page decides far too much on its own. When it is built it reads the default group, checks for a stored user, starts the login flow and loads the locked collection. It also handles the password entry and the "open" button itself. The app is moving to one place that decides where to go at startup: the main screen for a remembered, still-valid sign-in, otherwise the login page. The home screen's content (store, picture, notifications, categories, recent items, search) should come from its view model. The home page should be only a view bound to that state, with no navigation or loading logic.

Today the HomePage constructor does real work. After InitializeComponent it calls GroupDto.LoadDefaultGroup. If assoId is blank, it replaces Home.Content with NotConfigurePage. If LocalStorage.LoadUser returns null, it calls LoginPage.LoadLoginPage. Otherwise it calls WebService.LoadCollection with two callbacks, each of which builds a HomeViewModel from a LockingBlobDto (or null on error) and this.Navigation and sets BindingContext. The page also has a password flow. OnEntryPasswordCompleted and OnButtonOpenClick both call LoadCollectionWithPassword. That method puts the group and the typed password on App, fires the loading dialog without awaiting it, and calls GetLockingBlobAsync. It treats any non-OK reply as a wrong password. On success it saves the password and the default group.

All of this belongs to the old locked-blob model, and it does not fit view-model-first navigation. The new navigation service resolves XPage from XViewModel and binds it. Its InitializeAsync picks MainViewModel or LoginViewModel depending on IsAuthenticated and CheckConnexionAsync. The new HomeViewModel gets its data through injected services such as settings, notifications and cart, not from a LockingBlobDto and an INavigation. If the page kept its constructor logic, it would build a second view model and overwrite the bound one. It would also start its own login flow in competition with the service's routing.

So I am removing the constructor logic and the password handlers altogether rather than adapting them. I could try to keep the password path by moving it into the view model. But the new flow has no per-group password: authentication lives behind the authentication service and RequestProvider, where 401 and 403 raise ServiceAuthenticationException. Keeping a separate password entry would keep two competing ideas of "signed in". The not-configured branch also goes. Deciding that there is nothing to show is now the navigation service's job, not a page's.

I am dropping the ObroTra.Entity and ObroTra.Storage usings, because nothing left in the file uses them. The ObroTra.Services and ObroTra.ViewModels usings stay for now, and I will trim them if the compiler reports them unused. The XamlCompilation attribute comes off this class. I am renaming the item template method to LoadCategoryTemplate, because what it lays out now is the root categories the view model exposes, not catalogue entries. Whatever sets the list's ItemTemplate has to use the new name. Since the page no longer declares a constructor, nothing in this file calls InitializeComponent any more. I need to confirm where the page's visual tree is now built and where LoadCategoryTemplate gets attached. The page's markup also needs a look: it probably still references EntryPassword, OnEntryPasswordCompleted and OnButtonOpenClick, and those references must go or the build fails.

Outside this file, other code probably still calls the removed pieces: LoginPage.LoadLoginPage, WebService.LoadCollection, GetLockingBlobAsync, App.CurrentGroup and CurrentPassword, and LocalStorage.SavePassword. Each needs checking to see whether it is now dead or still has a caller. App startup should hand off to the navigation service's InitializeAsync instead of instantiating HomePage directly.

Tests should pin down a few things. Creating a HomePage must have no side effects: no web call, no login navigation and no BindingContext set by the page itself. InitializeAsync should route to LoginViewModel when the user is not authenticated, or when CheckConnexionAsync returns false or throws. It should route to MainViewModel only when that check returns true. Navigating to HomeViewModel should produce a HomePage whose BindingContext is that view model. The category template should still produce its grid when given an item.